Three problems sit in the method editor. First, a device tab whose SCIC control comes back null crashes, because that control is touched before the null check that should guard it. Second, when the user picks Yes at the "save changes?" prompt, the caller is told to go on even if the save fails or is refused, so unsaved work can be lost. Third, with compliance on, a version copy of the method is made before the save is known to be allowed, which leaves stray versions behind for refused saves. All three should behave correctly.

In the tab-building code, `InitializeSCICUIs` hands back `interfaceDeviceUI` through an out parameter, and the code sets `interfaceDeviceUI.Dock = DockStyle.Fill` right away. The `if (interfaceDeviceUI != null)` check comes a few lines later, around adding the control to `controlHandlePanel`, so a null control throws on the Dock assignment and the check never protects it. The fix is to move the Dock assignment inside that null check, next to the `Controls.Add`. A null control then gives an empty scrolling panel in the tab. I still need to confirm that `ActiveTabChanged` copes with a Panel that has no first child, because it expects that layout.

In the unsaved-changes prompt, the Yes branch calls `OnSaveMethod` and then sets `ret = true` no matter what. `OnSaveMethod` handles its own errors, so the caller cannot tell a failed save from a good one and goes on with closing or switching methods. I could make `OnSaveMethod` return a result, but it probably serves other callers as an event-style handler. Calling `SaveMethod` directly and using its bool result is narrower. Because I skip the wrapper, I also have to do its job for exceptions: catch them, show them with `TallalorVoyDisplayErrorMessage.Show` under `Resource1.IDS_STR_TITLE`, and trace them with `TallalorVoyTrace`. In that case `ret` keeps its false value. I need to check that `ret` starts out false and that `methodName` is in scope in that method.

In the save routine, the compliance block calls `SaveMethodVersion` and sets `versioned` before the guards that refuse the save. One of those guards is the factory default method check, which returns false. The compliance block compares against `defaultMethodDir` with plain `!=`, while the guard uses an ordinal case-insensitive compare. So a path that differs from the default only in case gets versioned and then refused. Any other early `return false` between the two would also leave a version copy with nothing newer saved over it. Moving the compliance block to after those guards, but still before Apply and the actual write, means versions are only made for saves that go ahead. Its conditions stay as they are, so Save As and empty paths are still excluded. I should check where `versioned` is read later to be sure the new order does not change what it means.

Nothing outside this file should need to change. Any other callers of `SaveMethod` keep the same signature.

Tests should cover four cases. A null SCIC control must not throw and must give an empty panel in the tab. Choosing Yes where `SaveMethod` returns false, or throws, must make the prompt return false, and a throw must show the error once. A compliance-on save to the default path, including one that differs only in case, must create no version folder. A normal compliance overwrite must still create one before the write.